The helper that automates the Microsoft login for ePol carries a name that says it only fills in the e-mail. It can also handle the password step and report password or MFA pages, so the name misleads readers. Rename it to match what it does, with no change in behaviour.

Today PreencherEmailMicrosoftComRetryAsync does more than fill in the e-mail. Its doc comment says it returns a JSON-quoted step: email_submitted, password_page, mfa_page, no_credential or not_ready. It also says the password is typed only into Microsoft's own login page. The "Email" in the name hides the password handling, and the caller's own status text already says it is sending the password. I'm renaming it to PreencherLoginMicrosoftComRetryAsync. The other option is to split it into an e-mail step and a password step, but that changes control flow for no gain, so I'll keep it a rename.

Two call sites need the new name. One is the awaited call in the login wait flow when IsMicrosoftLoginUrl matches. The other is in the other partial class, where the result is compared against "\"email_submitted\"". Both are partial classes of BrowserWindow, so the compiler will flag any call I miss. The return values and the not_ready early exit stay exactly as they are. Existing login flow tests should pass unchanged.